Rotated text drawn through the DrawStringAngle overloads wipes out the drawing origin set earlier with SetOrigin. Everything drawn after a rotated label, such as axis titles or rotated tick labels, then lands relative to the page corner instead of the chart area, so it comes out misplaced. Rotated text should leave the caller's existing transform exactly as it found it, so that SetOrigin stays in effect for all later drawing calls.

Today both the Rectangle-based and the Point-based DrawStringAngle overloads translate mvarGraphics to the pivot, rotate, draw, and then call ResetTransform. ResetTransform puts the matrix back to identity. It does not just undo the translation and rotation added here, so any translation that SetOrigin added before is lost too. The comments already admit this: one says ResetTransform discards the SetOrigin origin, and SetOrigin's comment warns that any DrawStringAngle call resets it. Because SetOrigin adds to the current transform, a caller who sets an origin and then draws a rotated label finds all later drawing shifted back to the page origin.

I could have each overload undo its own work, with a reverse rotation followed by a reverse translation. That builds up floating-point error, and it ignores clip and other state. Graphics.Save and Graphics.Restore capture and reinstate the whole state, so I take a GraphicsState before the translate and restore it after DrawString. That keeps whatever origin was in place and drops only the local rotation. Nested SetOrigin calls still add up as before. I update both comments so they no longer describe the reset. The rect.Offset in the Rectangle overload only changes the local copy, so it needs no change. The other DrawStringAngle overload near line 149 still needs a look to check whether it resets or forwards.

A test should call SetOrigin with a non-zero offset, then draw an angled string, and then check that Transform still equals the SetOrigin translation. It should also check that a following plain draw lands at the offset position. The same should hold with no prior origin, where the matrix stays at identity.